Stereo-related enum members are spelled inconsistently across the editor. The same stereo mode or group type appears as ABS/AND/OR in one place, AND_GROUP/OR_GROUP in another and StereoAnd/StereoOr in a third. Those enums are moving to one PascalCase spelling, and the editor actions need to follow so the module builds again. The Absolute, And Enantiomer and Or Enantiomer commands must keep setting the same stereo flag on the selected fragments, or on the whole molecule when nothing is selected. The search for shaded and bold bonds must still find the right bonds.

The editor actions refer to stereo state through three enums. StereoFlag.StereoModeEnum is used with ABS, AND and OR. StereoGroup.StereoGroupType is used with AND_GROUP and OR_GROUP. Bond.StereoBondTypeEnum is used with SHADED, BOLD and BOLDREVERSE. The Tools code that calls the same StereoGroup.GetGroupList spells the group types StereoAnd and StereoOr, so the same members have at least two names depending on the caller. The enums are being brought to one spelling (Abs, And, Or for the mode; And, Or for the group type), and every reference in this file has to use it.

I could keep the old names as extra members marked obsolete. I'm not doing that. An enum with two names for one value makes ToString return whichever name the runtime picks, and the action-name mapping here depends on ToString. So I'm renaming the references outright.

That mapping is the main edge case. When the element's name is "Absolute", "And Enantiomer" or "Or Enantiomer", the action string becomes StereoModeEnum.X.ToString(). After the rename, that string changes from "ABS", "AND", "OR" to "Abs", "And", "Or". Anything that compares the action string to a literal, or saves it and reads it back, probably breaks without complaint rather than failing to build. I still need to search the project for those literals.

The SetStereo calls keep their structure. With fragments selected, each fragment gets the mode. With none selected, Editor.Molecule.SetStereo gets the mode with false. The And and Or branches still call GetGroupList before the loop and ignore its result. I'm keeping that call where it is, because it may have side effects I haven't traced. Editor.Renderer.Refresh follows as before.

The shaded-bond search needs care. It keeps bonds with two atoms whose Stereo is SHADED, BOLD or BOLDREVERSE, and those names probably no longer exist in Bond.StereoBondTypeEnum after the rename. I'm mapping them to SPECIAL. That makes the condition compare against the same member three times, so it now accepts only SPECIAL bonds. Whether that matches the old set of shaded, bold and reverse-bold bonds depends on how the enum now represents those styles. I can't leave this as an assumption. I need to check the enum definition, and if it has separate members for these styles, the condition has to list them. Otherwise shaded bonds can go missing or extra bonds can get picked up.

Other call sites have to change too: the Tools code that switches stereo modes, the drawing tool that checks MultiEndPointsEnum, StereoChemistryModeEnum and BondTopologyEnum, and probably serialisation code that writes these names. Tests should cover four things. First, the three menu names map to the expected action strings, and those strings are still understood wherever they are consumed. Second, each command sets the right mode on every selected fragment, or on the molecule when nothing is selected. Third, the And and Or commands behave the same as before with respect to stereo groups. Fourth, the shaded-bond search collects exactly the shaded, bold and reverse-bold two-atom bonds and no others.